The camera input handling in the game's update code is cluttered with casts that do nothing: float literals wrapped in a float cast, such as the pad and keyboard rotation steps, and whole-number distance limits cast to float before they are compared or assigned. The noise makes the step sizes and limits harder to read and review, and it hides which values actually need a conversion. The camera should read cleanly, with every rotation step, tilt step and distance limit written plainly, and it must behave exactly as it does now.

Today the camera block reacts to the D-pad, the keyboard and the right thumbstick Y axis by nudging cameraRotation and cameraRotationZ by fixed steps: 0.01f on the D-pad left and right and on the A and D keys, 0.1f on the Left and Right arrow keys, 0.005f for D-pad tilt, 0.03f for arrow-key tilt and 0.01f for thumbstick tilt. Every one of these literals is already a float, yet each is written as (float)0.01f and so on. The tilt guards hold cameraRotationZ roughly between 0 and 0.4f, and a later block clamps cameraDistance to between 2 and 5, written as (float)5 and (float)2.

No bug sits behind this. The problem is that the casts are redundant. Casting a float literal to float is an identity, so removing it cannot change the value. For cameraDistance, which is probably a float field given how it is assigned, comparing with or assigning the integer literals 5 and 2 converts them implicitly and exactly, because small integers are representable in float. The compiled comparisons and stores come out the same. So I am only dropping the casts. I am not retyping fields, folding the duplicated step values into shared constants, or restructuring the guards, because each of those would go beyond a cast cleanup and deserves its own review.

The edge cases to think about are conversions that would really change meaning. None of the literals here are doubles that get narrowed, and none of the expressions mix integer division with floats, so nothing moves from float to integer arithmetic when a cast goes. The cameraArc clamp already uses a bare float literal and stays as it is. The Keys.P branch subtracts 0.0f, so it does nothing both before and after. That is outside this cleanup and is worth a separate look. The overshoot noted in the comment, where one tilt step can go past a limit by up to the step size, is also unchanged, since the guards and the step values stay the same.

The same kind of redundant cast is probably spread across the project, including int-to-int casts on millisecond values, double casts in scene visibility checks, and float casts on vector arguments built from level tables. It makes sense to sweep those in the same pass. In each place I need to check that the operand's type really makes the cast a no-op. For example, hat height division by 10.0f stays float, and FastestKill arithmetic stays integer only if that field is an int, which still needs a look before the cast goes.

A test should pin down that behavior is identical. After one update with a given key or pad button held, cameraRotation and cameraRotationZ should change by exactly the same step as before. Setting cameraDistance above 5 or below 2 should clamp it to exactly 5 or 2. The cameraRotationZ guards should stop further increments once the value is at or above 0.4f, and further decrements once it is at or below 0.